The auto-sign worker stops signing for an organization after a fixed number of server-type errors, but it counts those errors over the whole lifetime of the worker. Occasional failures spread across many successful runs eventually halt signing. The limit should apply only to errors that occur in a row.

Right now `_osServerErrorCount` is incremented whenever a server-type error happens and is never cleared, and its own doc comment admits this. That makes `MaxServerErrorForOneOrg` a lifetime budget. With a limit of 3, three sporadic server hiccups hours apart will stop signing even though every run in between succeeded. What we want is a "consecutive failures" guard: a run that goes through should prove the server is healthy again.

The simplest fix is to reset the counter to zero right after `_performCommands.LaunchPerformCommands(_performArgs)` returns without throwing. I put the reset there rather than in a finally block or before the call so that only a truly successful run clears it. I also rewrite the summary comment to describe the consecutive semantics. I'll still check where the counter is incremented and compared, to be sure an exception path never reaches the reset. A test should show two errors, then a success, then two more errors still leave signing running, while three errors in a row stop it.